When the mod editor opens, the script editor has no idea which mod project it is working in. Players can't see the project's files, can't save with Ctrl+S, can't close tabs, can't search the open script and can't see its diagnostics. Opening the editor should start a fresh mod project. The script editor should show that project's file list and support these everyday actions, so writing a mod feels like a normal IDE.

Right now XWScriptEditor's _Ready setup wires the tab bar's TabChanged to SwitchToTab and the code edit's TextChanged to MarkCurrentTabEdited. It then calls InitializeIdeFeatures. _Input only routes key presses to HandleIdeShortcut when the workspace is active and _codeEdit has focus. I'm adding the project features in a separate partial file. That covers the file list, plain save, closing tabs, diagnostics and search. This file just needs to call an initializer next to InitializeIdeFeatures and let _Input also try a project shortcut handler, chained with || so IDE shortcuts keep priority. The project file list should refresh whenever the tab list does, so UpdateScriptList is the natural place to rebuild it.

There is a subtle problem in UpdateScriptList. It clears the tabs and re-adds them, and adding the first tab to an empty TabBar selects it, which fires TabChanged. Today that just calls SwitchToTab spuriously. Once the new TabChanged handler also clears search matches and starts an async diagnostics check, the rebuild would trigger those too, and SwitchToTab might jump to the wrong tab mid-rebuild. I'd rather block the bar's signals for the whole rebuild, including restoring CurrentTab, than guard each handler. I unblock before refreshing the file list. A test should confirm that rebuilding the tabs leaves _currentTabKey unchanged and fires no TabChanged. The engine-free tests should cover project creation and file listing.